A player with zero power who tries to start a battle from the opponent screen never sees the "lack of power" dialog; nothing in the scene tells them why the battle won't start. The shortage dialogs for power and coins should appear in view when needed and stay hidden otherwise.

Today the scene setup wires the opponent screen's buttons (B_StartBattle, Battle2UIReturn) to the controller, but it gives the controller no reference to the dialogs under ooui beside the panels. The current test finds LackOfPowerDialog by showing the BattleController subtree under the map, which suggests the dialog the code opens is probably one that the whole-scene view never shows. The controller should instead hold the LackOfPowerDialog and LackOfCoinDialog that sit under ooui next to the panels. I'll look each one up by name there, assign it to the controller, and set its localScale to zero so both start hidden until opened.

A missing name would make Find return null and fail during setup, which at least fails early. How the controller opens these dialogs still needs checking. The test should sign in with zero power and enter the battle. Once Role_R appears, a whole-scene show should list "LackOfPowerDialog (scale 0)". After a shake and a three-second wait, it should list the dialog in sight at its indented position. The state should have left WaitStart, and power should stay 0.